When an imported level's UI data has no "multiPlayer1" or "multiPlayer2" entry, the importer is meant to remove the leftover multiplayer panel from the scene. It doesn't: the panel object stays in the scene and keeps showing. Missing multiplayer entries should leave no multiplayer UI behind.

In the import path, when uiJSON lacks "multiPlayer1" but data.MultiPlayer1 is non-null, the code calls Object.Destroy(data.MultiPlayer1), and it does the same for MultiPlayer2. MultiPlayer1 probably refers to a component, since the same code also has `._gameobject` on it. If so, Destroy gets the component, not its GameObject. That removes only the script and leaves the panel object in the hierarchy, still visible. Destroying MultiPlayer1.gameObject removes the whole object, which matches the intent of clearing an unused slot.

I keep the `!= null` guard. Unity's overloaded null check also skips an object that is already destroyed. I could destroy `_gameobject` instead, but its relation to `gameObject` is unclear, so the standard property is the safer choice. A test should import JSON without the multiplayer fields and assert that the corresponding GameObjects no longer exist after the frame.